The correction form for local donor income transferred from HQ does not build. Its currency-list lookup no longer resolves through the qualified name it uses. Its exchange-rate save passes the raw text box value to Math.Round, which the compiler cannot match to a single overload. The form should compile again and keep the same behaviour: the same currency lists, including the global-office list for project 10000001, and the same six-decimal rounding of the rate.

Right now the form fills DataCombo3 by calling CaricaValoriControlli.StringaCaricaValute, first with C_SedeCompetenza and then, for project 10000001, with Identificasede.Id_SedeGlobale. The currency-list builder is probably no longer reachable under that qualifier. Sibling forms fail the same way, so every call site needs the same treatment. I'll call StringaCaricaValute unqualified, which is how it probably resolves now. CaricaCB itself stays on CaricaValoriControlli, and the order of the two loads stays as it is, so project 10000001 still ends up with the global list.

The save path passes Me.ExchangeRate.Text, a String, to Math.Round(…, 6). Both the Double and Decimal overloads accept it after a narrowing conversion, so the call is ambiguous. I'll convert the text with CDbl so the Double overload is chosen. Precision stays at 6 decimals, matching how ExchangeRate is shown on load. CDbl follows the current culture, and a blank or non-numeric rate throws. That was already true of the implicit conversion, so nothing new to handle here.

Other forms need the same explicit conversion around NetTransferred, plus missing declarations such as C_tasso and Condizione. A test should check that a saved rate is rounded to 6 decimals and that the currency combo for project 10000001 lists the global office's currencies.